Two problems show up when one player shoots another. First, a headshot with the "Zombie" weapon sends two damage messages over the network, one at base damage and one at 2.4 times that. The target takes far more than intended. Zombie headshots should send a single message at base damage, the same as Zombie limb hits. Second, a killed player's ragdoll gets thrown in a direction that depends on where they stand in the world, not on where the shot came from. A body should fall along the line of the shot.

In the headshot branch, the code first applies damage locally through CheckDamageAndActivateRagdoll at Damage*2.4f. For the "Zombie" weapon it then sends a message at base Damage. After that it always sends a second message at Damage*2.4f with Headshoot set. Because that second call sits outside the if, a Zombie headshot produces two damage messages. That contradicts the rule the Zombie weapon follows elsewhere, where a limb hit sends base Damage rather than Damage/1.6. The fix is to make the 2.4x headshot message the else of the Zombie check, so exactly one message goes out per headshot. I'll update the comment to describe that rule rather than the double send. The local CheckDamageAndActivateRagdoll call still uses 2.4x, and I'm leaving it alone here.

For the ragdoll, the push is hit.transform.position + Vector3.forward, scaled by Damage/25 when Damage is above 100 and by Damage/5 otherwise. That vector is mostly the bone's world position, so a body near the world origin barely moves and a body far away gets flung toward or away from the origin. The shot direction never enters into it. I could work out a direction from the hit point back to the shooter, but the shot is cast from the main camera, so Camera.main.transform.forward is already the shot direction. It is a unit vector, so the magnitude comes only from Damage. I'll keep both thresholds and divisors as they are and change only the direction in each branch. The force still assumes the hit bone has a Rigidbody, and the comment should keep saying so.

The same position-as-direction mistake exists elsewhere. CameraEventsSenderOld's CheckDamageAndActivateRagdoll pushes with the part's world position, so it should use the camera's forward too. Grenade and Gob push with the body's raw position, so they should push away from the blast instead. Those files need matching fixes so every kill path behaves the same way.

Tests should check that a Zombie headshot sends exactly one SendDamage message, at base damage. They should also check that a shot kill leaves the fastest ragdoll part moving within a few degrees of the shot direction when seen from above, regardless of where the victim stands. A grenade kill should send the body away from the blast point in the same way.